When the user-type query fails on the worker thread, the error is logged but the caller's callback is never invoked. Callers waiting for the result then hang or time out. A failed query should still reach the callback, with an empty response, so callers can move on.

Today QueryUserTypeState casts its state object to WaitCallStateVO, calls QueryUserType, and passes the result to waitCallState.CallBack. Everything sits in one try block. An exception from QueryUserType therefore skips the callback and lands in the outer catch, which logs it. Anyone waiting on the callback gets nothing. The summary comment even says so: failures are logged and the callback is not called.

I want to wrap only the QueryUserType call in an inner try. On failure it logs through BankMemoryData.GetInstance().BankLogger.Error, the same way the outer handler does, and substitutes a new UserTypeQueryResponseVO. I am not moving the callback into the outer catch, because there the state object may never have been cast, and a throwing callback would be invoked a second time. The outer catch stays for cast failures and for exceptions thrown by the callback itself. I also need to update the comment.

Callers probably need a look, to be sure they treat a default-constructed response as "no data" rather than a valid result.

A test should make QueryUserType throw and check that the callback fires exactly once, with an empty response, and that the error is logged.